The play-off bracket is wrong in two ways. First, when the player loses the semifinal (play-off stage 2), the screen is still drawn as if they had won it: the final does not show the opponent who beat them, and the play-offs do not end there. Second, the winner of the other semifinal often shows the wrong name and flag in the final, because only some seeds happen to line up. The bracket should show who really advanced on both sides, and a lost semifinal should end the player's play-offs with the correct opponent named.

In the stage 2 branch of the play-off screen, the code logs "Stage2" and calls SecondStageClac and LastStageClac, then sets Arena to 3. Both calls read PlayerWinsBool, but nothing sets it to match this stage before they run, so the bracket follows whatever value it already holds. Only a won first round can lead to stage 2, so those two calls should see PlayerWinsBool as true while they draw the earlier rounds. After that, W holds the semifinal's result, so I set PlayerWinsBool from W == 1. I do not want to add a separate branch inside SecondStageClac, because the first-round half of the bracket really is a win either way. Setting the flag around the calls keeps those methods unchanged.

If the semifinal is lost, the player's round-two opponent beat them. That opponent's name and flag are already in TournamentNamesStage2[1] and TournamentImagesStage2[1], so I copy them into the first final slot, TournamentNamesStage3[0] and TournamentImagesStage3[0], and call PlayOffWinner so the play-offs end. I leave PlayerPrefs.SetInt("Arena", 3) where it is, after the if. I still need to check what PlayOffWinner does with PlayerWinsBool false, and whether anything else reads Arena after a lost semifinal.

The second bug is in the other semifinal. The code compares TotalStrengthTournament at the indices stored in PlayOffsWinner1 and PlayOffsWinner2, and then uses those same values as slot indices into TournamentNames and TournamentImages. The stored winners are list indices such as 7, 1 or 6, not bracket slots, so the name and flag only come out right when the slot and the list index happen to match. The lower semifinal already reads names from the fighter list. I take the same route here: the Surname from the CareerFighter on GetComponent<LeagueScript>().RealPositionOfPlayerGO at the stored index, and the flag from Resources.Load<Sprite>("Flags/" + CountryName). I could remap list indices back to slots instead, but that is more fragile and would not match the lower half.

A test should cover three things. First, at stage 2 with a lost semifinal, the first final slot shows the round-two opponent's name and flag. Second, with a won semifinal, the bracket still shows the player advancing. Third, when the stored winner indices differ from the slot order, the upper semifinal winner's surname and flag in the final match the fighter with the higher TotalStrengthTournament.